When an OT is removed from a technical report, or a technician is taken off one, the rows in ort_programacion are only flagged inactive. The report's tabs read every row of the report, active or not, so the removed OT or technician keeps showing up as if nothing happened. Removing should actually take them out of the report. There is one exception: when the OT being removed is the last one on the report, its rows should stay and become those of a report with no OT, so the report keeps its programming data.

Right now f_str_EliminarOTenREporte and f_str_quitarTecnico both run an update that sets active = 0 on the matching ort_programacion rows. The first matches on id_reporteTecnico and [id_documento.ot], the second on id_reporteTecnico and id_usuario. Both also stamp id_usuario_modifico and fecha_modifico. The problem is that the tabs showing a report's programming don't filter on active. They read all rows for the report, so a soft-deleted row looks the same as a live one and the removal has no visible effect.

I could add an active filter to every tab query, but that touches several readers, and some of them may rely on seeing inactive rows for other reasons. Fixing it where the rows are written is smaller and keeps those readers as they are. For a technician that means deleting their rows for the report outright. For an OT that isn't the last one, the same applies: delete the rows for that report and OT.

The last OT needs different handling, which is what p_bol_ultima is for. It is passed in today but ignored. If I delete the rows of the last OT, the report loses all its programming rows. Instead I reassign them to [id_documento.ot] = 0, the same shape a report without an OT has, and keep the modification user and timestamp on that update. The deletes don't need @p2, so I drop the user id from their parameter list. The remaining @p0 and @p1 bindings stay in the same order. One thing to check is whether a report can already hold rows with OT 0 alongside the last OT, which would end up mixed together. I should also look at whether anything downstream reads active = 0 rows as history of a removal, since that history disappears with a hard delete.

Tests should pin down three cases. Removing a non-last OT leaves no rows for that report/OT pair. Removing the last OT leaves the same number of rows with OT 0 and the modifier fields set. Removing a technician leaves no rows for that user on the report. In all three, rows belonging to other OTs, other technicians and other reports stay untouched.